When we look up a single user by objectGUID, the escaped-octet filter value is built inline with its own byte-to-"\xx" expression. It duplicates the helper already used for watched-group filters. If one copy is ever corrected and the other is not, the user and group lookups will disagree. There should be one source for this encoding, used by both lookups.

Right now GetOctetString takes an ADGroupInfo and reads group.Id. It turns each of the sixteen bytes from ToByteArray into "\" plus two hex digits. The watched-groups filter builder calls it once per entry in config.GroupsToWatch. The user lookup needs the same encoding for userId, a plain Guid, but it cannot call the helper because the helper insists on a group object. So the lookup rebuilds the encoding with string.Concat over a Select. The two pieces encode the same way today, but nothing keeps them in step.

I'll change the helper to take a Guid. The group loop passes groupToWatch.Id, and the user filter calls GetOctetString(userId). I could add a second overload or wrap userId in a fake ADGroupInfo, but a Guid parameter is the honest input, and there is only one group caller to adjust. The other ADManager class has the same duplication, so I'll make the same change there to keep them matching. A test should check that a known Guid gives the 48-character escaped form in ToByteArray order, and that the user and group filters produce the same objectGUID clause for the same Guid.